During my turn I can select one of the opponent's staff, command it, and spend the opponent's command points to move it. Staff should only be commandable on their own candidate's turn, so a player cannot spend the rival's points or move the rival's staff.

Right now SpendCommandPoints in CandidateController refuses a command only in three cases: the staff already has moves or actions, or the cost (from ResolveCommandCost) is more than the candidate's CommandPoints. It never checks whose turn it is. RunStartOfTurnProcesses resets moveCount and actionCount only for the current candidate's staff. So the opponent's staff sit at zero counts during my turn, and nothing stops me from commanding them. The fix is to also return early when the candidate is not candidate.ParentCandidatesManager.CurrentCandidate.

Hiding the opponent's staff in the UI would not be enough, because the controller is the gate. The turn reset also has to zero the counts for every candidate's staff at the start of each turn. Otherwise the last candidate's staff keep their moves into my turn. A test should begin my turn after the opponent's, confirm that no staff is selected, then try to command and move an opposing staff member and check that its district and the opponent's points stay the same.